The arc-aiming code in the skull bone projectiles uses misleading local names such as selfX, selfMidY, t, t1 and t2. These hide what each value means in the ballistic math, so the code is hard to read and easy to break. The names should describe their roles, and behavior must stay the same.

ReadyToShoot in ProjectileSkullBigBone reads the player's x and y and fixes a rise height h of 30. It caps the landing y at emitPos.y plus h, then computes the time to rise to that peak and the time to fall back to the capped landing height, each from sqrt(2·distance/gravity). The upward velocity is the rise time times gravity, and the horizontal velocity covers the x distance to the player over the whole flight. The names work against this. selfX and selfEndY are the player's coordinates, not the projectile's own. selfMidY is the peak, and t, t1 and t2 say nothing at all. I'm renaming them to targetX, endY, peakY, riseTime, fallTime and flightTime.

This is a pure rename. Every expression, the cap at the peak and the value of h stay exactly as they are. The same block in ProjectileSkullSmallBone gets the same names so the two stay in step. A test could fix emitPos, the player position and gravity, then check that xVel and yVel come out the same as before. That includes a case where the player is above the peak, so the cap gives a fall time of zero.